In the ReInput wrappers, every zero-argument native call first declares a local pointer set to null, then casts it to void** and passes it to il2cpp_runtime_invoke as the argument array. The same dead local and cast appear across the polling-helper enumerators and many other call sites. They add noise, hide the intent that no arguments are passed, and make reviewing these generated-looking bodies harder. I want these calls to pass a null argument array directly. Behaviour, exception propagation and results must stay exactly the same.

Right now each parameterless wrapper in ReInput works the same way. Dispose, Invalidate, Prepare, Finish, Reset, the generic Current getter, and the GetPollingInfos, GetPollingInfoEntries, GetPollingInfoItems, GetPollingInfoSequence and GetPollingInfoCollection methods all first call IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Then they set up an IntPtr x for the exception slot and declare IntPtr* value = null. Next they call il2cpp_runtime_invoke with the method-info pointer, the object pointer, (void**)value and ref x. After that comes Il2CppException.RaiseExceptionIfNecessary(x), and where there is a return value, a null check or a wrap of the returned IntPtr. The value local is never assigned anything else. It exists only to be cast and handed over as the argument array.

Nothing is broken in how this runs. The problem is clarity. A named local that is always null, with a pointer type that differs from the parameter type, makes a reader stop and check whether an argument buffer is meant to be filled in somewhere. The comment above the first call already says the native method takes no parameters. The code should say that just as plainly. The sibling files use the same pattern with differently typed locals: void* intPtr2, void** intPtr2 and IntPtr* ptr. That varied typing is more reason to drop the local rather than try to make it consistent.

I will pass the literal null as the args parameter. A null literal converts implicitly to void**, so no cast is needed, and the compiled call receives the same null pointer as before. One other option would be to keep a local but give it the correct type, void**. That still leaves a pointless variable. Another would be a shared static null-args field, which adds a name for no gain. The literal is the smallest and most honest change.

Everything else in each body stays as it is. That includes the leading Il2CppObjectBaseToPtrNotNull(this) call, which fails on a collected or null instance before the native call is attempted. It also includes the order of invoke followed straight away by RaiseExceptionIfNecessary, the IntPtr.Zero-to-null mapping in the GetPollingInfo* methods, and the existing comments. I have to keep those comments in place. One of them explains the null argument array, and it stays accurate, arguably more so. The only edge case is whether any of these methods secretly takes arguments. Each one I am touching passed a null array already, so the native call sees the same input. Methods that do take parameters build real argument arrays and are not part of this.

The same cleanup has to go through the other wrapper files that share this pattern. Those are the PollingHelper enumerator and state-machine classes, the ElementAssignmentConflictInfo enumerator, and probably more files with the same invoke shape. They should all end up in one form. A search for "(void**)" next to a null-initialised local should turn up any I miss. The unsafe modifiers on these methods stay, because the call still passes a void** argument to il2cpp_runtime_invoke, and other pointer work such as unboxing also needs them.

A test cannot see a difference in behaviour, so what matters is that behaviour holds. The project must still compile. A parameterless void wrapper such as Invalidate should still complete. A native exception thrown inside Dispose should still come out as a managed exception. A GetPollingInfos-style call that returns zero should still give null, and a non-zero return should give a usable wrapper.